When a button's select or deselect colour effect has useDelay turned off, the colour change should start right away on select and on deselect instead of waiting out the configured delay. Today the delay field can still hold the tween back, which makes menu highlights feel sluggish.

PlayColorOnSelect and PlayColorOnDeselect each carry a delay and a useDelay switch alongside the target colour and time. The intent of useDelay is clear: when it is false, the delay value should be ignored. I suspect the delay is being applied regardless of that flag on at least one path, possibly only the deselect one. So I'll make both components gate the delay on useDelay before they start the colour tween on the Image, so that select and deselect behave the same.

To pin this down I'll add a test that sets a deliberately long delay of 5 s with a short time of 0.1 s, so a wrongly applied delay cannot finish within the frames the test runs. It sets useDelay false on both components and needs an EventSystem for Select to route. After selecting the button and running 30 frames, the image should be red. Selecting another button then deselects this one, and after 30 more frames the image should be blue. Covering both directions in one test catches the case where only one of the two paths is fixed.